The Share IO Demat report's code-behind is hard to maintain because most of its members have unclear hex-style names. This includes its data-source event handler, the detail-band print handler, the page-skip setting, the running row counter, the positive-sum total, and the Issuer2/ISIN2 labels. Nobody can tell what a field means without tracing every use. I want these members to have descriptive names, consistent with the names the sibling client-wise reports use for the same things. The report must render exactly as it does today, so that later fixes to paging and grouping can be made with confidence.

The class is a partial ReportBase. Its first handler runs when the data source is demanded. It deserializes the filter criteria from CustomeParameter into a NotionalPrfLossFilterCriteria and copies PageSkipPerClient into a field. When that value is 0 it sets one band's PageBreak to None. It then builds the groupings and bindings: a NAME1 client group, header captions "Issuer2", "ISIN2", "Rec Qnt" and "Del Qnt", and bindings of two cells to Issuer2 and ISIN2 before the issuer and ISIN GroupFields are created. Further down, a summary routine adds the positive values and stores the sum in a field when the list is non-empty. A helper adds five counters, returns true when the total equals 51, and resets them. A BeforePrint handler on the detail band sets a cell to "Sec" or "Phy" depending on whether PrflPhy is "netoff". None of this logic is wrong. The problem is that every one of these members has an opaque name, so the report cannot be read.

I can infer what a member means from how it is used. The handler that deserializes the criteria is the DataSourceDemanded handler, so I name it ShareIODematRpt_DataSourceDemanded. The CancelEventArgs handler that reads GetCurrentColumnValue is Detail_BeforePrint. The field given PageSkipPerClient becomes pageSkipPerClient. The first term of the 51-row sum, which is reset when a page fills, becomes pageRowCount. The stored positive sum becomes positiveValuesTotal. The cells bound to Issuer2 and ISIN2 become xrIssuer2 and xrIsin2. The header label that gets the "ISIN2" caption becomes xrLabel10. The NotionalProfitLoss report is being renamed the same way, to pageSkipPerClient and xrLabel10, so the two reports keep one vocabulary. I am deliberately leaving the other four counters in the 51 check, and the remaining opaque controls, alone for now. I am only naming what I can justify from use, not guessing at the rest.

I could wrap the opaque fields in well-named properties, or add comments next to them, and touch fewer lines. But that keeps two names for one thing and does nothing for the designer file, where the controls are declared and the events are wired. A plain rename keeps one name per member and matches how the neighbouring reports are being cleaned up.

The rename has to reach every reference, not just this file. The designer half of the partial class declares these fields. It probably also hooks DataSourceDemanded and the detail band's BeforePrint to the old method names in InitializeComponent, so those declarations and subscriptions must change in step, or the build breaks. There is a worse risk: a subscription left pointing at a now-missing method would not compile, but a mismatch in a layout that is looked up by string could fail quietly. DevExpress stores control Name strings separately from field names. I still need to check whether any saved layout, resource or script looks controls up by name. If one does, the Name property may need to stay as it is. The shared labels and counters in sibling reports are probably declared per report, but I need to confirm that before assuming the renames are independent.

There should be no change in behaviour. The 51 threshold, the reset of all five counters, the list.Count > 0 guard on the total, the firm check that shows a control for "12402", and the PageBreak.None rule for a page skip of 0 all stay as they are.

For verification, the project must compile with the designer changes in place. Rendering the report from the same filter and data should produce the same output as before. A test should cover both PageSkipPerClient of 0 and non-zero, to show the page-break rule and the 51-row page flow are unchanged. It should also confirm that the Issuer2/ISIN2 cells still bind and that the Sec/Phy cell still switches on "netoff".